The CheneyStar chase and avoidance logic decides whether the nearest object is an asteroid or a bullet by comparing it against a separate asteroid-faction constant. The rest of the game labels factions with the shared Faction enum, so the two can drift apart and bullets and asteroids get misclassified. The steering code should use the one faction vocabulary, with asteroids as neutral, so dodging stays consistent.

Today the stalk routine reads gaClosestAsteroid.Faction and compares it with FactionConstants.FACTIONS.AsteroidFaction in three places. The first picks the avoid radius: with avoidance on, 12 times the bounds for anything that is not an asteroid, 4 times for asteroids. The second is the avoid-mode test, where with avoidance on any nearby non-asteroid forces evasion. The third chooses between the sideways cross-product strafe and the plain asteroid dodge. The defend routine and the older enemy avoidance, which uses FactionType.A, make the same comparison. Since actors carry a Faction value, the clean fix is to compare against Faction.Nuetral everywhere, treating neutral as "asteroid" and anything else as a bullet. I keep the enum's spelling as it is, because renaming it would touch far more code. Keeping the helper constants in sync would just hide the mismatch.

The control flow stays as it is. When nothing is found, the radius stays 0 and the strict 0 < 0 test is false, so the null check before the faction test still guards the dereference. Whether the old constant classes can then go needs a project-wide look. A test should check that a neutral asteroid gets the 4x radius and only triggers avoidance inside it, that a non-neutral bullet gets 12x and triggers the strafe when avoidance is on, and that nothing found means no avoid mode.